The tool's export runs break in a few ways. When the runtime asks the embedded-assembly resolver for an assembly that is not embedded, the resolver throws instead of letting normal lookup continue. Once a background export finishes, re-enabling the buttons and project list, or setting the TIA status text, touches WPF controls from the worker thread, which probably throws or leaves the window locked. A new export can also report the result of the previous run. Missing assemblies should fall back to normal resolution, controls should be updated safely after every export, and each run should start with no leftover success state.

The AssemblyResolve handler builds a resource name from the requested assembly's simple name and opens it with GetManifestResourceStream. For anything not embedded, that call returns null, and the handler then reads stream.Length, which throws a NullReferenceException inside assembly resolution. The contract for that event is to return null when the handler cannot supply the assembly, so I return null right after the stream is opened and before the buffer is allocated. The using block still runs cleanly with a null stream. The single Read that relies on filling the buffer stays as it is.

The export paths run inside a BackgroundWorker. The finally blocks that turn bCreate, bClose, bCreateTIA, bCloseTIA and cbProjects back on, and the line in the TIA export that writes tbStatusTIA.Text, probably execute on the worker thread. WPF controls are tied to their Dispatcher, so I wrap those updates in Dispatcher.Invoke. I pick Invoke over BeginInvoke so the controls are updated before the worker moves on. Moving everything into RunWorkerCompleted would also work, but these blocks sit next to the work and each path resets a different set of controls, so marshalling in place is the smaller change. lastError and isSuccessful are assigned before the delegate runs, so it sees the current values. I still need to check whether these methods are ever called from the UI thread. Invoke from the owning thread runs synchronously, so that case is fine either way.

isSuccessful is a field that lives across runs. If the worker chosen for a sender has no DoWork handler attached, the earlier result would still be shown, so I reset it to false while the button handler prepares the UI. Tests should cover three things: resolving an assembly that is not embedded returns null, the controls come back enabled after both a successful and a failed export, and a second run does not report the first run's success.